A second firmware upload from the same client resends the first file. Whatever path and force flag the first UploadFW call received are reused for every later call, so users cannot push a different image or change the force setting without restarting the client. Each UploadFW call should send the file it is given, with its own force flag. Separately, when building an 8-bit or 24-bit bitmap from raw bytes fails partway, the method returns null but leaves the partly built bitmap undisposed. A failed conversion should release what it allocated.

In UploadFW, the client first calls configOperations.UploadFW(forceUpdate), then lazily creates _uploadThread. Inside that null check it sets Filename and Forceupgrade, turns on cancellation and hooks the RunWorkerCompleted, progress, done-status and timeout handlers; after the check it calls RunWorkerAsync. Because the two properties are only assigned inside the creation block, every later call runs the worker with the first call's filename and flag. The comment above the block even documents this behaviour.

I want to keep the single worker and its one-time handler wiring. If I recreated the worker on each call, I would need to unhook the old handlers or risk duplicate completion events, and I gain nothing from that. The smallest correct fix is to keep creation and subscription inside the null check and assign Filename and Forceupgrade after it on every call, just before RunWorkerAsync. The comment also needs rewriting so it describes per-call assignment. One edge case still needs a look: a call that arrives while a previous upload is running. RunWorkerAsync would throw on a busy worker, and the properties would already have been overwritten. I am not changing that behaviour here.

The two raw-to-bitmap methods each hold thisLock, create a Bitmap (Format8bppIndexed in one, Format24bppRgb in the other), lock its bits and write through an unsafe pointer. Any exception lands in a bare catch that returns null, and the Bitmap created inside the try is simply dropped. Its GDI resources then wait for the finalizer. I plan to declare bmp as null before the try, assign it inside, and dispose it in the catch when it is non-null. The success path still returns the bitmap to the caller, who owns it. Callers still have to check for null.

Alongside this, the upload worker has to handle an empty file and report progress without dividing by a small or zero total. Those changes live elsewhere. For tests, the upload test should upload a second file to a different path with a different force flag and assert that the terminal's firmware equals the new bytes. That pins down the per-call filename. A test that forces a conversion failure would be good too, for example with a short array, checking that null comes back.